Three problems around starting or resuming an AI lesson need fixing. When a learner has talked with a character before, the portal modal should show that character, and pressing OK should go straight into the AI talk under that character, saved in the lesson's backup, without passing through the character page. When a lesson cannot start, Lightning should leave for the study home just as AI talk does, instead of staying on the portal modal. And the return modal must survive a trip to the mic settings page even when the saved character is not in the character list.

The portal modal seems to ignore the learner's stored character. With pd.MyCharacterId set to 5, the modal should show ダニエル in its CharacterName text. OK should then load EnvisionAITalk directly. The backup for affiliation 1, material 10, unit 101 should carry CharaName "Daniel". The English name in the backup and the Japanese one on screen are probably both taken from the same character list entry, so I want one test that checks both. The backup write probably goes through WriteBackUpCharaData, which renames only in the file for the IDs it is given and only where a file already exists. So the backup has to exist before the name is written, and I still need to check that order in the start path.

Failed starts are handled unevenly. The current test expects AI talk to return to StudyHome while Lightning stays on PortalModal. Staying on the modal after the error popup's OK leaves the learner on a screen whose start just failed, with no clear next step. Sending both cases to StudyHome is simpler, and the existing checks that nothing is saved and the silent-mode heads-up is not hidden should hold for both. I am dropping the scene parameter from the theory rather than passing "StudyHome" twice. That keeps the test name honest.

The return modal has an edge case. A backup can name a character that no longer appears in the list; the test uses "Nobody". Opening MicSetting from the modal and coming back probably rebuilds the character display. A lookup by name then finds nothing and throws a NullReferenceException. The fix belongs wherever the modal refreshes on return from MicSetting, and an unknown name should fall back to something harmless instead of dereferencing null. I still need to look at whether the first display of the modal has the same weakness.

For the tests, the new portal case should pin down the shown name, the direct move to EnvisionAITalk and the saved CharaName. The return case should wait for MicSetting to appear and disappear, assert that no log line starts with "NullReferenceException", and assert that the modal's OkButton is still there. The failed-start theory should assert StudyHome for both content cases. Other suites touch related paths, such as the feedback retry and the backup renaming, so I will run them alongside these.